When a stored FX option extension opens from the deal log in the taker ticket, its amounts can appear under the wrong currency labels. This happens when the strike currency is the pair's second currency, for example a USD/CNY deal struck in CNY. Row 1 shows the CNY amount but is labelled USD. The labels should match the amounts, as they do for a newly entered ticket.

In the deal-log branch, when order.Symbol is set, the code always labels lbPair1 with the part of the symbol before the slash and lbPair2 with the part after it. As in the normal path, row 1 holds the strike currency's amount, so the amount in inputAmount1 follows order.NoSides[0].StrikeCurrency and not the symbol order. For a USD/CNY deal struck in CNY, the 7,150,000 CNY amount therefore sits under a "USD" label. I plan to compare StrikeCurrency against the first symbol part and swap the two labels when they differ, so that the labels follow the same rule as the amounts. I am not changing how the amounts are placed.

A separate fix in the same file: the check for an empty maturity date calls InputDate.EditValue.ToString() directly, which throws when EditValue is null. I will test for null before the empty-string check.

The test should open a stored USD/CNY extension struck in CNY. It should then assert that inputAmount1 reads 7,150,000 and that the labels read CNY then USD.